The static initializer of SUPERFICIE_CATEGORIAS_SONDAGENS_2018 builds its list of referenced assemblies through three single-use local variables. That adds noise to setup code that is already long. The list should read as one plain statement, with the same assemblies and the same behaviour as today.

Right now the static constructor declares assemblyFileNameReferenced1, 2 and 3, holding "System.Windows.Forms.dll", "Microsoft.CSharp.dll" and "System.dll". It then packs them into assembliesReferenced. Each local is used only once, so the numbered names add nothing and stretch a block that already mixes placeholder replacement with file handling. I'll put the three literals straight into the array initializer, keeping the same order, in case order matters where the array is consumed. Pulling the names out into a shared constant or a helper would be more structure than one local list needs.

Nothing changes at runtime. The array has the same three entries in the same order, and the later code still reads assembliesReferenced under the same name. It's worth checking that no other part of the file refers to the numbered locals, though they are method-scoped, so the compiler would flag any leftover use. Any test should confirm the proxy still compiles against exactly those three assemblies.